When subscriptions are reloaded from disk, each one loses the time it was fetched. Every stored subscription should come back with its own fetch time. Without that, ordering or picking the most recently refreshed subscription after a restart gives wrong results, because the saved timestamps are thrown away on load.

In SubscriptionStore's load path, each persisted record is rebuilt by passing its SourceUrl, DecodedText and Headers to SubscriptionParser.ParseText. The stored FetchedAt is never passed in, so the rebuilt subscription gets whatever FetchedAt the parser gives it, probably the current time. After a reload every subscription then has about the same timestamp, and a refreshed one can't be told apart from a stale one. I don't want to change ParseText's signature just for this, because its other callers probably parse freshly fetched text where the default is correct. Applying `with { FetchedAt = s.FetchedAt }` to the parsed record is the smallest fix and leaves parsing alone. This relies on the parsed subscription being a record with an init-able FetchedAt, which I should confirm.

The test should import /a, then /b, then /a again, keep the outcome of the last import, and reopen the repository from the same directory. The subscription with the greatest FetchedAt should be /a, and its FetchedAt should equal exactly the value the refresh returned. That shows the stored timestamp comes through unchanged rather than being regenerated on load.